Sign-in through the remoting client can't handle servers that ask for an extra authentication step, such as ESIA, before accepting a user context. When the server sends pre-auth parameters or rejects the context, the client can't supply the user's answer. Sign-in with such authentication types should work.

Today the class in VCLib.Remoting holding the current context (the static Current with its internal setter) only carries identity. Nothing lets a context answer a server-driven step. Both a server request carrying preAuthParams and a retry after the server refused the context are left with nowhere to go. I want one entry point the remoting code calls in both cases, distinguished by a verifyContext flag, returning true with authData bytes when the user completes the step. I'll use a public non-virtual GetAuthParams that forwards to a protected virtual getAuthParams. That keeps the public contract fixed while each context type overrides only the hook. The base implementation sets authData to null and returns false, so plain contexts simply refuse and behave as before.

The ESIA-style context class and the call sites in the connection and sign-in code still need the actual override and calls. Those sites probably must treat false as "abort sign-in" rather than resending. Tests should check that the base context returns false with null data. They should also check that a subclass override is reached through GetAuthParams with both flag values.